Subsets are stored as rows of a book, and there is no way today to take one out of the list when Borrar is confirmed. The book update routine can only overwrite a row's fields by its document number. It cannot change that number, and it never carries a new number to the row's detail lines. Deleting a subset with Borrar (Yes) should show the confirmation and success messages and drop it from the SubConjuntos list, leaving the others in place. The header row and its detail rows must stay consistent when a document's number changes.

Right now UpdateinBook builds a SET list that always stamps FHA_CAMBIO and ULTIMOUSR. It adds whatever AddValues produces from HeaderValues and updates the header table where NUM_DOC equals Id. If DetailValues is given, it deletes the detail rows for that Id, reads CVE_ENC from the header and reinserts the details under the same Id. The number that finds the row and the number the row ends up with are always the same. Nothing touches the detail table's NUM_DOC unless DetailValues is passed. Deleting here probably means writing a negative NUM_DOC to the document. That can't be done today without the details being left behind under the old positive number.

My plan is to separate the two numbers. The row is found by the absolute value of Id, so a caller holding an already negative number still reaches the row. The number to write comes from a NUM_DOC entry in HeaderValues, matched case-insensitively and trimmed, and falls back to Math.Abs(Id) when there is none. The header always gets NUM_DOC = @NEW_NUM_DOC. When no new number is asked for, that is a harmless self-assignment, and it keeps the statement uniform. When the book has a detail table, I put an update of its NUM_DOC in front of the header update in the same batch. I don't add a separate delete path because the renumbering already says what I need: the convention that a negative number means deleted then lives in the data and not in a second routine.

Ordering matters in the detail-replacement branch. By the time it runs, both tables already carry the new number. So the delete and the CVE_ENC lookup have to use NumDoc, not Id, and InsertDetail must receive NumDoc too. If the header update matches no rows, the function returns 0 before Commit. The renumbering of the details in the same batch is then rolled back when the transaction is disposed, so a missing header never leaves orphaned renumbered details. The return value stays the number that was found, Math.Abs(Id), which keeps "0 means not found" meaningful for a negative Id. CLng on the field value assumes callers pass something numeric there.

I still need to look at AddValues. If it also turns a NUM_DOC field into a SET clause, the column would be assigned twice and SQL Server would reject the statement, so it probably has to skip NUM_DOC. Any readers of book rows also need a look to confirm they filter out negative numbers. The subset Borrar handler then has to call UpdateinBook with a negated num_doc and show its confirmation and success messages. The doc comment should describe the absolute-value lookup and the num_doc behaviour.

The test extends IntegratorCode_AddsEditsAndRunsIntegrators. After adding "1|Ventas NORTE" and "2|Ventas SUR", it focuses row 0 and clicks DeleteBarButtonItem, answering Yes. It asserts the exact messages "¿Confirma que desea borrar el subconjunto seleccionado?" and "Proceso borrado correctamente.", then checks that only "2|Ventas SUR" remains. That pins down that the right row goes and that its sibling is untouched.